The business-rules class for charge items names its local data-access handle `oleDB` in every method: insert, update, delete, the lookups by primary key, find-all, delete-by-key and find-by-item-id. The handle comes from a factory as a generic `IDataAccess`, so the name suggests an OLE DB provider that may not be what is in use. This misleads anyone reading or maintaining the code. I want the handle to have a neutral, provider-independent name, used the same way in every method, with no change in behaviour, transactions, ID generation or returned data.

Each public method in this class follows the same pattern. It asks `DataAccessFactory.instance.CreateDataAccess()` for an `IDataAccess`, opens it, and for `insertEntity`, `updateEntity` and `deleteEntity` wraps it in a `SingleTransaction` and calls `Begin`. It builds a `ChargeatItemDAO` on the handle, delegates to the DAO, and closes the handle in `finally`. In `insertEntity` the same handle is also passed to `MaxSerialNo.GetMaxSerialNo` for "T_CHARGEATTITEM" before each row in `Tables[0]` gets its padded ID. In every one of these methods the local is called `oleDB`.

The problem is only the name. The declared type is the abstraction `IDataAccess`, and the concrete provider is the factory's choice. Calling it `oleDB` ties the reader to a specific technology that the code does not depend on. If the factory returns a different provider, the name becomes wrong. I'll rename the local to `data` in every method. It is short, it does not name a provider, and it matches the abstraction.

The repetition suggests a bigger refactor: one helper that opens the handle, runs a delegate inside an optional transaction and closes it. That would remove the duplication, but it changes control flow and exception handling in every method. That is a behavioural risk far beyond fixing a misleading name. I'll keep the change a pure rename so the method bodies stay the same in structure and review stays trivial. The existing comments about `Tables[0]` and the left-padding to at least 10 characters with '0' stay as they are, because nothing they describe changes.

Edge cases are all about name resolution. The new local must not collide with a parameter or another local in any method. The parameters are `entityData`, `strKeyValue`, `KeyValue` and `itemId`, and the other locals are `trans`, `lDAO`, `wRow` and `wEx`, so nothing there is named `data`. I still need to check whether the class or a base class has a field or property called `data`. A local would quietly shadow it, and any use of the member inside these methods would then bind to the local. I also have to rename every use consistently within each method: the `SingleTransaction` constructor, the DAO constructor, the `GetMaxSerialNo` call and each `Close` in `finally`. A missed one either fails to compile, which is harmless, or leaves a stale reference. Since `oleDB` will no longer be declared anywhere, the compiler catches any miss.

Nothing outside the file needs to change, because these are locals and no public signature is affected. Sibling business-rules classes probably use the same `oleDB` naming. That is worth a look for consistency later, but it does not belong in this change.

For testing, the goal is to show that behaviour is unchanged. Existing tests for insert, update, delete, both `FindByPrimaryKey` overloads, `FindAll`, `DeleteByPrimaryKey` and `FindByItemId` should pass unmodified. Inserted rows in `Tables[0]` should still receive IDs like "0000000123" from the serial source. The connection should still be closed after each call, including when the DAO throws. A clean build is the main check that every reference was renamed.